Signing in with the correct password but a wrong second code still leaves the user signed in, with a sign-in cookie on the response. Only a correct second code should complete sign-in. Otherwise the second step adds no protection to the account.

In the sign-in logic, one branch looks the user up with userService.Get(userName). When that returns someone, it sets user.IsAuthenticated to true and fills in user.Name. This is probably the branch taken when the login status comes back as InvalidSecondCodeEntered. Because the account controller then treats the user as authenticated, it issues the forms cookie even though the second code was wrong. The fix is to set IsAuthenticated to false in that branch. I keep the Name assignment, since the caller probably still needs the name, perhaps to ask for the code again. Dropping the whole lookup would lose that, and the rest of the branch still needs a look before I change it further.

For the test, I make the fake IUserService answer "Login" with InvalidSecondCodeEntered and answer every other operation with a user list holding ana, so the Get lookup succeeds. I then call AccountController.Login with the right password and the second code "000000", and assert that FormsAuthentication.FormsCookieName is not among the response cookies.